The comments on the test classes and test methods in the arena tests, and in the neighbouring battle, services and rewards tests, start with tags like "Jobs 19, 20, 21:" or "Job 20:". These numbers point to a work list that a reader of the code cannot see, so they carry no meaning. Worse, they look like links to something that should exist. The comments should describe only the behaviour each test checks, in plain words. Nothing the tests do or assert should change.

Each test in ArenaTests has a comment above it that says what it exercises. The comment on the class says the arena is reached through the scripts that call OS_OnlineClass.ArenaMode, and that the window and rank list sit on inactive objects. The comment on each fact names the concrete rule it checks: a new profile has 25 blue gems, a shop refresh costs 7, a fight start costs 2 of the 10 energy with a point back every 15 minutes, and level 0 has a 1000 XP threshold. Every one of these comments opens with a "Job N:" or "Jobs N, M:" prefix. The prefix only makes sense next to an outside numbered list. In the source it is noise, and it will go stale as soon as anyone renumbers that list.

The fix is to drop the prefix and keep the rest of each sentence. Where the prefix was followed by a lowercase word, I capitalise the first remaining word so the comment still reads as a sentence: "A new profile…", "A bought tool…", "With a rival chosen…", "The finish panel…". The class comment becomes "The arena through the scripts…". I leave the wrapping of the following lines alone. That makes the first line a little shorter, but it keeps the edit small and easy to check. I considered moving the job numbers into xUnit traits so they could still be traced, but the point is that the numbers mean nothing to a reader. Keeping them in another form would defeat that.

The same prefixes appear in BattleTests, ServicesTests and RewardsTests, for example "Jobs 14 and 26-30:" and "Job 22:". They get the same treatment so that the test suite reads consistently. Other test files probably carry these tags as well, and I still need to search the whole project for "Job " at the start of a comment so that none is left. I also need to be careful not to touch any wording that states a number the tests depend on, such as 25, 7, 2 of the 10, 15 minutes, 1000 XP, the 3 energy of a revenge, or the 300 margin. Those numbers describe behaviour, not tracking.

No code changes, so nothing new needs testing. The check is that the project still builds and that every existing fact still passes with the same names and assertions. A quick grep for the "Job" prefix should then come back empty.